The request signer's timestamp parameter depends on the machine's local time zone, so on a server outside UTC the value is off by the zone offset and requests are likely rejected as stale or future-dated. The timestamp should be Unix seconds regardless of time zone.

In the signer, the timestamp is computed as DateTime.Now minus _starttime, floored to whole seconds, and added as the "timestamp" request parameter. DateTime.Now is local wall-clock time, so on a machine set to, say, Asia/Shanghai the elapsed span picks up the zone offset. That holds if _starttime is probably the Unix epoch in UTC, which I should confirm where the field is set. Switching to DateTime.UtcNow fixes the subtraction without touching the flooring behaviour or the parameter's name and format. Building the value via DateTimeOffset would also work, but keeping the existing _starttime subtraction is the smallest change.

The test should force a non-UTC zone by setting TZ and calling TimeZoneInfo.ClearCachedData. It then builds a request from an empty parameter list, parses the timestamp, and asserts it lies within 0 to 5 seconds behind DateTimeOffset.UtcNow.ToUnixTimeSeconds(). TZ must be restored in a finally block so other tests are unaffected.